In frmMain, the name `num` is misleading in two places. In `loaddata` it is the parameter that carries a category key such as "apps", "games", "dirs" or "files". In the launch code further down, a local of the same name holds the index of the last path separator. Someone reading either method expects a number. With one name used for two unrelated things, the category logic and the working-directory logic are harder to follow and easy to mix up when changing them. Each name should say what it holds, and behaviour must stay exactly as it is.

`loaddata(string num)` takes a string that is always compared with category keys. It picks the breadcrumb item in `crbAdr` from it and stores it in `lvwBrowse.Tag`, which the view handlers and the details panel read. It is also compared with `dtload.Row(i).type` to filter rows, it gates the `Directory.Exists` fallback for "dirs", and it chooses the `vw` slot index from 1 to 4, with 0 for anything else. None of these uses treat it as a number.

In the launch code, a separate `int num` is set inside the backwards loop over `curdir` to the position of the last '\\' or '/'. That position is then passed to `Substring(0, num)` to get the working directory. The shared name suggests a link between the two values where there is none.

I am renaming the parameter to `cat` and the local to `sep`. I considered a longer name such as `category`, but the rest of the method uses short names (`lvi`, `dtload`, `vw`), and `cat` sits comfortably next to the `cbiApps`-style checks. A parameter rename in C# is not visible to callers unless they use named arguments. The project probably calls `loaddata("apps")` and similar positionally, but I should search for `num:` to be sure no call site breaks. The comment above the working-directory loop mentions the variable by name, so I am updating that text along with the code so it stays accurate.

Nothing about behaviour moves. The tricky `||`/`&&` condition on `exedir` keeps its exact grouping: the middle test stays its own alternative, and only the identifier inside the "dirs" clause changes. The no-separator case still leaves `sep` at 0 and yields an empty working directory. A path whose only separator is at index 0 still gives an empty string too. The loop bounds stay the same.

I need to check that neither method already uses a local named `cat` or `sep` that would clash or shadow. I also need to confirm that no other `num` in `loaddata` was meant to be kept. Every reference in the method is the category string, so all of them change together. The `index` variable and the `Tag` readers elsewhere are untouched because the value stored is identical.

A test should pin down the unchanged behaviour. Calling `loaddata` with each of the four keys should select the matching breadcrumb item, set `lvwBrowse.Tag` to that key and use the same `vw` slot as before. An unknown key should use slot 0. For launching, a command line like "C:\\dir\\app.exe|args" should give "C:\\dir" as the working directory. A bare "app.exe" should give an empty one. A path using forward slashes should split at the last '/'.